In the alarm manager tree table, every column other than the template column (1) and the adapter column (2) is always drawn as having a problem, even when nothing is wrong. Only real template or adapter issues should be flagged, so users are not misled by false warnings.

Right now ExistsProblem handles two columns specially. Column 2 reports a problem when its value is not an adapter or the adapter is not Available. Column 1 reports one only when the node has more than one template to choose from. Any other column index falls through to a final return of true. That fallthrough is the bug: it marks every remaining column as problematic no matter what the node holds. The summary comment even documents that behaviour, so both the comment and the fallthrough need fixing together.

The smallest correct fix is to make the fallthrough return false and reword the comment to say other columns never report a problem. The column 1 and column 2 branches keep their own returns unchanged. DrawCell probably uses ExistsProblem to choose the problem styling, so that is worth checking. A test should confirm that an arbitrary other column gives false, and that columns 1 and 2 still give their current results.